Several test classes each carry the same reflection loop that empties the process-wide achievement store in UserStatsStore. I want that reset to live in one place. Separately, OptionsTests resets STEAM_OFFLINE between runs but leaves STEAM_PERSONA_NAME set, so a persona name can leak from one test into the next.

Today OptionsTests, TutorialTests, StartTests, SteamPlayTests and LobbyTests each reach into UserStatsStore by reflection. They look up the private static fields "achievements" and "apiNameToAchievement" and call Clear on each. The reason is that SteamAM registers its achievements once per run, so a second start in the same process has to find the store empty. Five copies of the field names are fragile, because if the store changes, every copy must be edited. I'll move the loop into the shared SteamSetup helper next to SetEnv and Start, and call it from each test. That also means SteamSetup needs the System.Reflection and MelbeTix.Steam.Stats.User usings.

In OptionsTests the reset clears STEAM_OFFLINE but not STEAM_PERSONA_NAME. The other classes set the persona explicitly, so OptionsTests could pick up a leftover name. I'll clear it as well. Tests should still pass when a second start runs in the same process.